The two mouselook fields in the input controller are called ml1 and ml2. Nothing in those names says which object each one belongs to. One is the CraftyMouseLook on the player body. The other is the one on the party camera, which is looked up when mouselook is toggled. Anyone reading the lock handling, the slope-detection check in LateUpdate, or the toggle logic has to trace back to where each field is assigned. The debug input controller has the same problem with its body field. The fields should have descriptive names, and behaviour must stay exactly as it is.

The controller keeps two CraftyMouseLook references. ml1 is set in Start from GetComponent on the controller's own object, so it is the body's mouselook. ml2 is fetched from MCP.mInst.partycam inside toggleMouselook on every toggle. Three places depend on the difference. The movement-lock branch in Update checks ml1.enabled. The toggle-button release check also reads ml1.enabled. LateUpdate's slope-detection and partyview rotation runs only when ml2 is null or disabled. With numbered names, nothing at those sites says whether the check is about the body or the camera, and that is what makes the code hard to follow.

I am renaming ml1 to bodyLook and ml2 to camLook. The names describe ownership, which is the one thing the reader needs. I am not restructuring. I considered caching the camera's mouselook once instead of looking it up on every toggle, since the comment hints at that. But the partycam may be replaced while the object persists through DontDestroyOnLoad, so the re-lookup probably matters. It stays as it is. This is a naming change only.

Edge cases stay the same because no logic changes. camLook can still be null until the first toggle, and the null check in LateUpdate still covers that. setMouselook still sets bodyLook.enabled to the opposite of the request first, then calls toggleMouselook so it ends on the requested state. getMouselook still reports the body's flag only. The toggle still calls resetRotationY on the camera's mouselook before enabling both, and still calls MCP.toggleCursor with the matching value.

The debug input controller declares the same pair of fields and should use the same names, so the two classes read alike. There, only the body reference is ever assigned and used, in Start, setMouselook and toggleMouselook, where it also drives Screen.showCursor and Screen.lockCursor. I will rename both of its fields anyway for consistency. Both fields are private, so nothing outside these classes should refer to them. Other code still goes through the static getMouselook and setMouselook, whose names stay. I still want to search the project for any reflection or serialized reference to ml1 or ml2, though that seems unlikely for private fields.

Testing should confirm that behaviour is unchanged. Toggling mouselook should enable and disable the body and camera mouselook together. Locking movement should turn mouselook off. Releasing the toggle button with the hold-to-look preference on should turn it off. Slope detection should run only while the camera's mouselook is off or not yet fetched. setMouselook(true) and setMouselook(false) should each leave getMouselook returning the requested value. A clean compile already catches any missed reference.